The chapter/level scene encoding (chapter times 1000 plus level, so 2-15 becomes 2015) is hard-coded as a literal multiplier across many files, in some places written as 0x3e8. The encoding should be defined once, so every encode and decode agrees and can be changed safely.

In this file the multiplier 1000 appears twice. The combined index property computes bigIndex * 1000 + smallIndex. The method that parses text like "II-15" does the same after reading the Roman chapter with MyMathf.GetRomanValue and the level with int.Parse. Elsewhere the same number is used to split values apart again with / and %. GameData even spells it 0x3e8, which hides that it is the same rule. If any one copy drifts, chapter and level get decoded wrongly, so the rule should have one owner. I'll put a shared constant, BigSceneRate, on ScenesData and replace the literal with it.

Since the value stays 1000, behaviour is unchanged. The comments saying small levels stay below 1000 still hold. I'll check the remaining sites: the scene property in the other class, checkpoint display, the upload loop, the rank list, and GameData's SceneIndexToArrayIndex and SetLevelStep. A test should confirm that "II-15" still parses to 2015 and that 2015 decodes back to chapter 2, level 15. It should also confirm that SceneIndexToArrayIndex(2015) returns 26.